Players currently receive the gold reward when the AdColony video callback fires even if no ad was actually shown, and they also see the "You Won … Gold" alert. Gold and the alert should be granted only when an ad was genuinely displayed, so the reward cannot be collected for nothing.

Right now VideoFinished logs the event and then always calls PlayerStatsController.IncreaseGold with goldAmountGift and shows the "Howdy Partner!" alert. It ignores the adShown argument completely, and its own doc comment says that gold is granted even when adShown is false. So any time the SDK reports a finished video without an ad, for example because no fill was available, the player still gets paid. The fix is an early return when adShown is false, placed after the Debug.Log so the callback is still traced. That single guard stops both the gold grant and the alert, which is simpler than wrapping each call. I also update the summary to say gold is granted only when an ad is shown, and I keep the note that goldAmountGift defaults to 0.

A test should check two cases. With adShown true, gold rises by goldAmountGift and the alert appears. With adShown false, gold is unchanged and no alert appears. Callers elsewhere that may have counted on the old behaviour still need a look.